In this window, the "last give" amount for gold, phone card and diamond is shown with the number component's default display behaviour, which does not suit a static record of a past gift. It should show the recorded amount plainly, the same way for all three prop types.

The refresh code picks one of three text components, txtLastGiveNum, txtLastGivePhoneNum or txtLastGiveDiamondNum, based on mIsType and calls SetNum on it with d.giveInfo.JQNum. It passes only the value, so SetNum runs whatever its second parameter defaults to. That default probably suits live counters, for example rolling the number up or reformatting it. The last-give figure is a fixed record from the gift data, so it should appear exactly as given each time the window refreshes.

The smallest fix is to pass false as the second argument at all three call sites. I don't want to change SetNum's default, because other callers probably depend on it. I also don't want to add a separate setter just for this. All three branches need the same treatment so the prop types stay consistent. The null-conditional calls keep skipping missing components as before. Before I make the change, I still need to check what that second parameter controls in SetNum.

A test should confirm two things for each prop type. After a refresh, the shown text should match JQNum at once. Refreshing again should show the new value without any intermediate state.